The chart dialogs (Chain_B_DX and the one loading GIF charts) cannot open their pictures when the program runs on a system whose path separator is not a backslash. The image path is built with hard-coded backslashes, so Image.FromFile fails. The charts should load on any platform.

Both load paths build the file name by joining beltStartPath, the literal "IMG\\", the iType number and an extension (.gif in one place, .jpg in Chain_B_DX_Load), then pass it straight to Image.FromFile. On Windows that is fine. On a host that uses '/', the backslashes become part of a single file name, nothing matches, and Image.FromFile throws. As the existing comment notes, the null check after it never gets a chance to help. beltStartPath is probably built from AllData.StartUpPath plus more backslash-separated folders, so its own separators break as well, not only the "IMG\\" piece.

The smallest fix that covers every segment is to build the whole string as today and then replace each '\\' with System.IO.Path.DirectorySeparatorChar. On Windows that is a no-op, so behaviour there stays the same. Rewriting the path with Path.Combine would only fix the part this code builds, unless beltStartPath itself were reworked. Other places that join paths with backslashes still need checking. A test should open each dialog with a valid type and check that the picture loads and the form takes its size.